A new game ignores the system language: a fresh player's settings do not follow the OS locale, so screens come up in the default language instead of, say, French. New games should pick up the system language, show text in it, and save it as the preferred language.

Right now, when the PlayerModel builds a fresh `Settings`, the language preference is never set from the machine's locale. So a French system probably still gets the default. The fix on the game side is to seed `settings.preferedLanguage` from `Strings.getCurrentLanguage()` when a new player is created. I'm doing it only at creation, not on every load, so a language the player picked later is not overwritten. Whether `getCurrentLanguage` reads `LANG` or some other locale source still needs a look.

To test this, the host process needs a controllable locale. `HostRun.Run` already passes `GAME_DATA_DIR` and `GAME_PLATFORM` through the environment, so I'm adding a `language` parameter that sets `LANG`, defaulting to `en_US.UTF-8` so existing tests stay deterministic. The test starts with a fresh data dir and `fr_FR.UTF-8`, clicks the CraftScene menu button, and checks two things: the info text comes out in French, and settings.json records `"preferedLanguage":"French"`.